Nothing checks that the choices made on the options page of the preferences window survive after the window is closed and the app restarts. Users expect the tray icon, news notification, update mode, move-effect direction and search interval to stay as set. A regression guard is wanted for this, including the rule that turning on news notification also turns on the tray icon.

The existing tests start the main form through Start, reach private state through Field and Call, and reload with TestHost.Reset. I can drive the real flow the same way: call ShowPreferences on Main.Main, take the preferences form's options control, and set the check boxes, radio buttons and numeric control directly. Then I close preferences, dispose the main form and call TestHost.Reset(false), which probably reloads settings without clearing the saved state. Reading Settings.Instance afterwards shows whether the values were persisted, not just held in the controls.

The order of the check box changes matters. I clear checkTrayIcon first and then check checkNewsNotify, and assert right away that checkTrayIcon is checked again. That pins down the dependency, and after the reload ShowTrayIcon must still be true. radioManualUpdate maps to Settings.UpdateOptions.Notify. The pairing is unclear from the names, so the test fixes the mapping rather than assuming it. I also cover radioButtonDrawMoveEffectUp mapping to Reader.Direction.Up and numericSearchInterval set to 5. No production code needs to change for this test.